The configuration test for GetServerConfigurations only checks that the first row returned has the property names StaticIP and Port, in that order. It never checks the values. The route could return the wrong row, swapped fields or empty strings, and the test would still pass. I want the test to prove the route reports the real stored address and port. It must not depend on whatever the shared database happens to hold, and it must leave the configuration row as it found it, so other tests and the running system are not disturbed.

Right now the test seeds PagePermitir and PageConfig rows, calls GetPermitir, GetPageConfig and GetServerConfigurations, and for the server call only compares the JObject's property names against StaticIP and Port. Nothing pins the values. No route saves the server's address and port, so I can't create a known record through the API the way the other setup does. The only way to get known values is to write them straight into ServerConfiguration with ApiFixture.Sql.

I'll work on the existing row with ServerConfigurationId = 1 and not insert a new one. The route's first result is probably that row, and an extra row could reorder or duplicate the results. Before changing anything I read the current StaticIP and Port. Then I set StaticIP to 127.0.0.1 and Port to a random number from Random.Next(1024, 65535), kept as a string. A random port means a stale value left from an earlier run can't satisfy the assertion by accident. The assertion then compares the properties as name=value pairs, so it still checks the names and their order but now also checks the values: "StaticIP=127.0.0.1" and "Port=" plus the chosen port.

The restore goes in the existing finally block, next to the PagePermitir cleanup and ahead of it, so the saved values go back even when an assertion fails. One edge case: the original values might be NULL. Passing the DataRow cells straight back as parameters should hand the database a DBNull, but how ApiFixture.Sql binds that still needs a look. The snapshot is taken before the try block, so if reading it fails, ServerConfiguration has not been changed yet. This is in line with the nearby tests that now assert exact sequence and entry numbers instead of lower bounds.